The same small helper that creates a named UI object with a RectTransform, parents it and adds components is copy-pasted across many scene-building files, often alongside a matching button helper. The copies have already drifted: some accept a null parent, others do not. One shared definition should serve every builder.

In this file, the prefab and pool setup code has its own private static `UI(parent, name, components)`. It creates a GameObject with a RectTransform, calls SetParent with worldPositionStays false, and adds each component type. Near-identical copies exist in many builder files, and most of them also define `Button` on top of it. They differ in a detail that matters: some guard `parent != null`, others dereference the parent unconditionally. One also exposes the helper as internal, which other code may depend on. I plan to delete the local copy here and import the shared helpers with `using static Host.Scenes`, so call sites stay as bare `UI(...)` and `Button(...)` calls.

The shared version has to keep the null-parent guard so that callers creating root objects still work. It should take `System.Type` so files with and without `using System` resolve the same way. Any remaining local `UI` would shadow the import, so every copy must go. Callers that qualified the old internal helper through its class still need a look. A test should pin down that a null parent yields an unparented root, and that a real parent gets a child with the requested components and local layout preserved.